Tests read a UI object's text one way and the kiosk's on-screen dump reads it another way, with a different component order. A test can report text the kiosk never shows, and it crashes on objects with no text. Both should read text identically.

Today `Scene.Text` checks `TextMeshProUGUI` first, then `Text`, then `TMP_InputField`. The last lookup has no null-conditional, so an object with none of the three throws a NullReferenceException instead of returning null. `Kiosk.Show` loops over every component and shows each one's text, so where `Scene.Text` picks one winning text, the kiosk shows them all. The cause is duplicated lookup logic. I'll put a single lookup next to `Show` in `Kiosk`, in `Text`, TMP, input-field order, null-safe throughout. `Scene.Text` delegates to it and drops its `TMPro` import. A test-side helper that `Show` could call would be the wrong direction, because the kiosk must not depend on test code.

Edge cases follow from `Show` switching from per-component to per-object. An object with several text-bearing components or several `Image`s now shows only one of each. Password masking now keys off the object having a password-type `TMP_InputField`, and it masks whatever text the shared lookup returned. That is only the input's own text if no `Text` or `TextMeshProUGUI` sits on the same object, which probably needs a check in the existing scenes. Tests should pin `Scene.Text` returning null rather than throwing for a text-less object. They should also pin that it agrees with the kiosk output when an object carries both `Text` and TMP.